The code that opens sub-inspector dialogs refers to the same sub-inspector types by many different names. Tone settings, for example, appear as kSubInspectorToneSettings, kSubUIToneMap, WE_SUBINSPECTOR_TYPE_TONE_OPTION and eSubInspector_ToneMapping. Filter and render options have the same problem. This makes it hard to tell which dialog a command opens, and it keeps the UI out of step with the renderer's SubInspectorType enum. I want one consistent set of type names that every call site uses, with each type still opening exactly the dialog it opens today.

The method here switches on SubInspectorType and builds the matching dialog. AnimationParameter gives UCDialogAnimationParameter, Develop gives UCDialogTest, Insert gives UCDialogInsertion, and so on down to ToneSettings, which gives UCDialogToneSetting. Only the Renderer case has extra logic: it returns early, with no dialog, when AppManager.Instance.WindowFinal is not null, and otherwise creates UCDialogRenderer. The labels all use the kSubInspector prefix. The view models that ask for these dialogs use several other spellings for the same types, such as kSubUIFilter, WE_SUBINSPECTOR_TYPE_EFFECT_OPTION, eSubInspector_ImageProcessing and INSPECTORTYPE_GROUND. The enum itself is the real problem: it has to settle on one name per type, and every consumer has to follow it.

I am renaming the members to short names without a prefix. Most follow their dialog class: Ground, Fog, Laser, ToneSetting, ReaffectMaterial, LightCoordinates. A few are chosen to describe the concept more clearly. Filter becomes FilterParam, Renderer becomes RenderParam, Insert becomes InsertionBackground, Develop becomes Debug, Coords becomes Coordinate and HeliodonAnimation becomes HeliodonAnim. Each label in this switch moves to its new name. The dialog built for each case stays exactly as it is, and so does the WindowFinal guard on RenderParam. The aim is a rename with no change in behaviour.

I considered keeping the old names as obsolete aliases that share the same numeric values, so that call sites could move over slowly. That goes against the goal, because the confusion comes from having several names for one thing. It would also break this switch: C# rejects two case labels with the same constant value, so aliases could never both appear here. Removing the old names outright lets the compiler find every stale reference, which is the check I want.

Several other files need the same treatment. The inspector view models that open tone, filter and render settings all move to ToneSetting, FilterParam and RenderParam. The ground and insertion dialog view models set _InspectorType and call Close with the new members. Their closing action changes to eOK, and their WEGroundAction and WEInsertionAction values take k-prefixed names such as kChangeShowInfiniteGround, kEditShader and kChangeScaleDefinedBy. Those action enums are separate from SubInspectorType but are being settled at the same time, so the UI side has to match them as well.

The switch has no default branch. A type with no case label, or one whose label I map by mistake, would quietly fall through and open nothing rather than fail. So I need to check that every renamed member still has its own case and that none were swapped, especially the less obvious ones: Debug must still open UCDialogTest and InsertionBackground must still open UCDialogInsertion. I should also check whether any of these enum values are saved or sent across a boundary by name. If they are, the new names would not match data written under the old ones. If only the numeric values cross the boundary, the underlying values need to stay the same, and that is worth confirming against the renderer side.

A test should go through every SubInspectorType member and check that asking for it produces the expected dialog class. It should also check that RenderParam produces no dialog while WindowFinal is set, and UCDialogRenderer when WindowFinal is null. A second check could request ToneSetting, FilterParam and RenderParam through each inspector view model's command and confirm they reach the same dialogs as before.